Expression fields outside the animation pages, such as a symbol's custom property value or a history summary field, need the same editing control the animation editor uses. Today that control only shows its browse button when it belongs to an animation editor with a galaxy browser. Browsing always goes through that editor's browser. Every text change is reported. A field used elsewhere must be able to show the browse button on its own terms, browse in its own way, and hold back change notifications while its owner fills it in.

Right now the animation editor setter decides on the browse button inline. When the editor has a GalaxyBrowserInit with a GalaxyBrowser and the button is still hidden, it places the button at the right end (Width - Height, full height), shows it, and shrinks m_expressionTextBox by Height. A subclass has no way to reach that logic. The browse click falls through to cloning m_animationEditor.GalaxyBrowserInit, so a field without an animation editor can't browse. OnTextBoxTextChanged checks only m_suppressChanges, which is private state, so a subclass can't mute ExpressionChanged.

I'll pull the button layout out into a protected ShowBrowserButton. It returns early when the button is already visible, which keeps today's guard against shrinking the text box twice. The setter calls it under the same animation-editor condition as before. The galaxy-browse body moves into a protected virtual OnBrowse. The existing OnBrowseButtonPressed handler still takes priority, so current users see no change. I'm adding a protected virtual ReportsChanges, true by default, and ORing its negation into the suppression check. I chose a virtual getter over a settable base field because the subclass can tie it to its own SuppressExpressionChanges property, and the base class learns nothing new.

Edge cases: calling ShowBrowserButton twice must not narrow the text box a second time. The button uses the size at the moment of the call, so callers should call it after sizing. The new generic expression edit probably overrides OnBrowse with its own aaGalaxyBrowserInitialization and ReportsChanges with its suppress flag; I still need to check that. Tests should pin down several things: the text box width shrinks exactly once; ExpressionChanged doesn't fire while ReportsChanges is false; the base browse path is unchanged when an animation editor is present.